The XML report embedded in the PDF is encoded with the system's default code page. A tag such as "Tür" can therefore come out garbled when parsed as UTF-8. The attachment should always be valid UTF-8, and the tests should catch it when it is not.

The attachment data is built with Encoding.Default.GetBytes on the XML's OuterXml. That is the ANSI code page on Windows, and under mono it depends on the locale. The existing test reads the attachment with Encoding.UTF8 and uses the tag "T". Because that is plain ASCII, it passes whatever the default encoding is. I am switching the attachment to Encoding.UTF8, which is what consumers of the XML expect.

The test needs a non-ASCII tag, so I am using "Tür" and asserting that /body/Header/Tag round-trips exactly. On a UTF-8 locale the old code would still pass by chance. For that reason the helper that launches the process sets LANG=C, which makes mono's default code page ASCII and behave like a non-UTF-8 Windows code page. I am also fixing a related silent failure: when pdfExportOptions.Validate() reports problems, nothing is written and no error is raised. I will throw with the validation messages instead and update the comment to match. Separately, the SFTP upload's FileStream gets a using block and read-only access.